Importing bookings incrementally flags racing competitors as withdrawn when their booking simply did not change since the last import. An unchanged booking is not in the fetch result, so it wrongly appears as a deletion. Withdrawals should only be reported when the fetch actually lists every booking.

Right now the withdrawn-competitor detection takes every existing event competitor that is racing, has a non-blank Competitor.ExternalId, and whose ExternalId is not among the CustomerIds of importCompetitors and was not matched by a merge. It emits a DeletedCompetitor change for each one. The code comment even admits the problem: only changed bookings are fetched, so an unchanged booking that is missing from the result still ends up listed as withdrawn. That is a false signal that an organiser could act on.

The fetch is only complete when no earlier booking change has been stored, which `lastBookingChange` being null tells me. So I gate the whole deletion filter on `lastBookingChange == null` and rewrite the comment to match. I am not trying to reconcile incremental fetches against stored state. Doing that would need data about which bookings were cancelled, and that data is probably not available here. The trade-off is that real withdrawals go unreported on incremental imports. Tests should check that an incremental import yields no DeletedCompetitor for a missing booking, and that a full import still does.